The number 114, the count of surahs, is written out as a bare literal in many places in the Quran tracking and zikir code. It appears in EzberTakibi's chapter loop and in its TekrarKaydet range check, among others. Doc comments also point to a "documentation/08 §…" section reference. The aim is one named source for the surah count and comments that stand on their own without these references. This keeps range checks consistent and easy to audit, and it changes no behavior.

Today EzberTakibi.Esitle walks surahs 1 through 114 with a hard-coded upper bound. It skips any surah that has no memorized verses in the EzberDefteri. TekrarKaydet rejects surah numbers below 1 or above 114 and returns false. The same literal is repeated in EzberDefteri, OkumaTakibi, TakipTablosu, KuranBagi and the zikir catalogue, so each range check is its own copy of the same fact. I'll use SureGezinme.SureSayisi as the single named count. It lives in the same HusuVakti.Core.Kuran namespace, so the Takip code can reach it without a new using. The zikir files will need a using for that namespace. Pointing every check at one constant is better than keeping the literals and explaining them in comments, because a comment can drift while a constant cannot. SureSayisi has to be a compile-time const, since it is used inside `is < 1 or > …` patterns. I'll check that before relying on it.

The class summary and the Esitle comment refer to "documentation/08 §8/§9". I'll drop those references but keep the substance: a living memorization's start date is not rewritten, and migration applies only when a row is newly created. The inline comments that still say "1 to 114" stay accurate. Behavior stays identical, so tests should pin the boundaries. Esitle handles surah 114 and nothing past it. TekrarKaydet returns false for 0 and 115 and true for 1 and 114.